Deserializing a REST payload that sends null for a nested object or a collection, such as the coupon, the trigger list or the price table, currently crashes with a NullReferenceException. An explicit null should be tolerated and should leave the existing value untouched, so that clients sending nulls no longer get errors.

In the REST interface wrappers, each setter for a nested SDT does `sdt.gxTpr_X = value.sdt`, and each collection setter calls `value.LoadCollection(...)`, both without checking `value`. When the deserializer hands over null for a field the client sent as null, the setter throws. I'll guard each setter with `if ( value != null )`. A null then becomes a no-op, and the current coupon, price table or inner collection is kept rather than cleared.

I'm choosing "ignore" over "clear" because clearing would mean assigning null into `gxTpr_*`. I haven't checked that every wrapped type accepts that, and it could also break the rule that collections are loaded into the existing instance. The existing comments need updating to describe the new behaviour. The same unchecked pattern appears in many sibling wrappers, so I'll apply the guard to all of them. A test should set each affected property to null and assert two things: no exception is thrown, and the prior value is unchanged.